Receipt and Z-report printing go through several unrelated helpers, depending on where they are called from: the fiscalization managers and the sale views each use their own. The behaviour drifts between paths and is hard to maintain. All sale receipts and printable panels should go through one shared printing path.

In this fiscalization manager, PrintReceipt hands the sale id to ThermoPrinterService.PrintUsingPrintQueue. PrintCurrentZReport builds an OFDZReportPrintView from the shift data and settings and sends its MainPanel to ThermoPrinterService.Print. Other places do the same job through different entry points: PrintService in the TSFiscal manager, SaleReceiptPrinterService and ReceiptPrinter in the sale views, and PrintingServise.PrintEposReceipt elsewhere. Each of these may pick a printer or handle a queue differently, which is why printed output is inconsistent.

Rather than patching each helper, I point every caller at one entry point: Printing.ReceiptPrinter.PrintSale for receipts by sale id, and PrintPanel for rendered views. Building the Z-report view stays as it is; only the print call changes. Every caller in the other managers and views has to move over in the same step. I still need to check whether the old thermo-printer queue behaviour is kept, and whether the old helpers can be deleted. A test should show that PrintSale and PrintPanel are reached with the same sale id and the same panel the old calls received.